A monster that is stunned and then gains immunity to stun while still stunned should be released when the stun's duration runs out. The stun condition and the stunned flag must both clear, and no exception should be raised on the way. This needs a regression test so the behaviour stays pinned down.

The case to cover is a stun that is already on a monster when stun immunity arrives. I build it from a hero, a stone giant and the poison arrow skill, with the buff token set to STUN so the arrow's 5 s debuff acts as a stun. After the cast, `isStun` is true. I then add a CONDITION_IMMUNE option ability for STUN and run the engine loop for 4 * 6 frames, which I take to be past the debuff's 5 s. A plausible failure is that the expiry path checks immunity and skips removing a condition it thinks could never have been applied. That would leave `isStun` stuck true, or throw.

The test checks three things after the frames run. `SkillMgr.IsCondition(STUN)` is false, `isStun` is false, and `EngineLoop.LastException` is null. The condition and the flag can get out of step, so I check both. I add no production change with it. If the test fails, the expiry path in the skill manager still needs a look.